The Lambert azimuthal equal-area auxiliary-sphere projection code is hard to read and review. Its forward, inverse and constants routines use placeholder names such as num, num2, num5, array, array2 and flag, plus redundant copies like num4 = num3, so it is not obvious which value is the semimajor axis, the squared eccentricity, the radius option or the authalic constants. Please give these locals meaningful names so the radius selection and authalic-latitude handling can be followed and checked. Projection results, return values and the constants produced must stay exactly as they are.

All three routines read sph[0] and sph[1] into num and num2, and parm[12] into an integer radius option. The + 0.001 makes a stored 2.9999999 truncate to 3. forward and inverse then copy that option into a second variable, num4, only to switch on it. The option picks the auxiliary sphere radius. Option 0 and unknown values use the axis. Option 1 uses axis times sqrt(1 - sph[1]). Options 2 and 3 use PeMath.auth_r. Option 3 also sets a flag that makes the code run authalic-latitude conversions with constants copied from dconst starting at index 3. Nothing here is wrong numerically, but none of this can be seen from the names.

The plan is a pure rename. num becomes semimajor and num2 becomes eSquared. num3 becomes radiusOption and num5 becomes radius. array becomes authalicConstants and flag becomes authalic. In constants, num3 becomes originLatitude, array and array2 become ivals and dvals, and num5 and num7 become dvalCount and ivalCount. I also drop the num4 and num6 copies and switch on radiusOption directly. That is the only structural change, and it cannot alter behaviour because the copy is never modified. The same naming approach is being applied in the Mercator routines, the horizon code and the spheroid text and parse code, so eSquared, centralMeridian and the rest read the same way across the library.

I could fold the repeated cos/sin assignments in constants into one place after the switch, or merge the identical case 0 and default branches. I'm deliberately not doing that here. Keeping every branch intact makes it easy to check that each rename is one-to-one. It also means a reviewer does not need to reason about evaluation order for option 3, which computes cos and sin of the converted origin latitude rather than of parm[6].

I am leaving behaviour exactly as it is, including the parts that look questionable. forward converts the caller's coord latitudes to authalic latitudes in place. It writes them back to geodetic only when the base call returns 0. inverse converts back only when the result is nonzero. The forward condition in particular deserves a separate look, because after a successful call the caller's array ends up holding projected values anyway. But changing it is a behavioural fix, not a rename. The same applies to sizing authalicConstants as dconst.Length - 3. With a three-element dconst that gives an empty array, and a shorter caller-supplied dconst would throw. I leave that as is and note it for review. The parm clone in option 3 stays, so the caller's parm is still untouched.

The main risk in a rename like this is a slip. Examples would be swapping eSquared and semimajor in an auth_r call, or using the outer authalicConstants name where the inner one in the constants case-3 block is meant. Those two are separate arrays in separate methods, so the name reuse is harmless, but I'll read each call site carefully. The object initializer ivals = ivals, dvals = dvals resolves the left-hand sides to the PeConstants members, which is still worth confirming against how PeConstants declares them.

Tests should pin down unchanged output. For an ellipsoid, run forward and inverse with parm[12] at 0, 1, 2, 3 and an out-of-range value, both with dconst null and with precomputed constants. Compare coordinates and return counts against values captured beforehand. For constants, check that ivals is {2, 21} for option 3 on an ellipsoid and {2, 3} otherwise, including on a sphere. Also check that dvals[0] equals twice the selected radius. A sphere input should still route straight to PePrjLambertAzimuthalEqualArea.